Add test coverage for when the user cancels the camera or gallery. Today nothing checks that cancelling leaves the user where they were. In the gallery, the page and the image already shown must stay unchanged. On the photo report screen, the page must stay open. Silent breakage here would send users to a wrong page or lose their images.

The gallery test opens the gallery with one image, adds a second with "+", and then pages through them with "<" and ">". The test for refused permissions covers audio capture and missing media, but not a photo capture the user cancels. Neither test ever has the media picker come back empty, so a crash or a stray navigation on that path would go unnoticed. I want a shared helper in the base test class that sets MediaImplementation.Cancel, taps the button, lets the main loop settle, and resets the flag in a finally block so it can't leak into other tests. Settle currently lives as a private helper in another test class, so I move it into the base class, where both can use it.

In the gallery test, I keep the page returned by Open. After the second image is added, I tap "+" with cancellation on. Then I assert that Screen.Page is the same page object and that Shown() is still the second image. In the refused-permissions test, I go home, open the AppLang.lblRelprevFoto screen, wait for an image, cancel a "+", and assert the page did not change. Because the test now covers this, I rename it to say so.